In the recipe-creation slot drop handler, the weight check result is stored in throwaway locals named `si` and `si2` and then tested once. Those names say nothing, and the extra step makes the rollback logic harder to read. The check should read directly as the branch condition, with behaviour unchanged.

In both drop paths of UISlotEndDragHandlerCrearReceta, the handler sets tengoItem and itemActual to the dragged ingredient. It calls uiReceta.CheckPesos() with the new item already in place and puts the result in a bool, `si` in one place and `si2` in the other. It then branches on the negation to roll back. In the first path, rollback restores the old item and returns the unit to stock. In the second, it clears the slot. Each local is read exactly once, and the numbered second name exists only to avoid a clash with the first.

I'll inline the call into the if condition in both places. CheckPesos runs once at the same point, after the state is set, so the order of side effects stays the same. The rollback bodies stay untouched. Since behaviour doesn't change, a test only needs to confirm that an over-weight drop still reverts the slot and an accepted drop still keeps it.